On the vessel form, when an unknown Port of discharge or Berth No is typed and the user leaves the box, a warning appears but the cursor does not reliably return to that box. It often lands on the next control instead. The bad value should be easy to correct right away, matching the other entry forms.

Today the check handlers for txPOD and txBerthNo call ValidatePort or ValidateBerth. On failure they show a MessageBox and then call the control's Select() directly. These handlers probably run while focus is already moving away. If so, calling Select() in the middle of that move, with a modal box in between, is undone once the pending focus change finishes. That would explain why the cursor ends up elsewhere. The same pattern appears on frmCusrep, frmCusrep_ex, frmSHBE and the frmMMAN forms, and they all move to one shared SelectAgain call. I use that same call here instead of making a form-specific fix such as setting e.Cancel or using a timer, so that every form behaves the same way.

I only touch the two failure branches. A valid value still just returns, and the control keeps the text the user typed. I should still check how SelectAgain behaves if the form closes before it runs. A test should tab out of each box with an unknown code, dismiss the warning, and confirm focus is back in that same box. It should also confirm that a valid code moves focus on normally.